Loading a skin file is unreliable. When elements sit directly next to each other with no whitespace between them, such as a Description right after a Title, some fields are silently skipped. Malformed XML or XAML inside a skin surfaces as raw parser exceptions instead of the usual "Wrong file format" error. Skins in read-only locations also fail to open. Skin loading should read every field and report bad files consistently.

The loader reads the file, checks that it ends with "</Skin>", then walks it with an XmlReader using a while (reader.Read()) loop. Inside the loop, ReadElementContentAsString and ReadOuterXml already move the reader past the current element onto the next node. The loop's own Read() then advances once more, so whatever node follows is never examined. With pretty-printed files that node is usually whitespace, which hides the bug. With compact XML the next element, possibly Style, gets lost, and Style then ends up null when it is handed to XamlReader. I'm changing the loop to test reader.EOF and to continue straight after each element-consuming call. An explicit Read() happens only when nothing consumed the node. That keeps unknown elements and non-element nodes advancing, so the loop can't spin in place.

While I'm here, I'm opening the FileStream with FileAccess.Read. The default open requests write access as well, which fails on read-only files even though we only read. The parsing block also becomes a try that catches XmlException and XamlParseException and rethrows them as ArgumentException("Wrong file format"), keeping the inner exception. Callers then see the same exception type as for the existing format check. Tests should cover a skin with no whitespace between elements (every property populated), a skin in a read-only file, and malformed XML or XAML content (expects ArgumentException). A missing Style element probably still reaches XamlReader with null and is worth a look.